The converter test for Timeout and LockBlock checks several unrelated things at once: parsing, formatting the value back to text, and whether the converter exposes child properties. The designer-facing behaviour, meaning text round-trips and expandable properties in the PropertyGrid, belongs in a dedicated designer test. This test should focus on parsing text into checked values, and for Timeout it should confirm that all three fields are parsed.

Right now ConvertersRoundTripTheirText parses "100,2000,600000" through the Timeout converter, asserts only MessageSend, and then converts the value back to text. It checks that "0,0,600001" throws an FLnetException whose ParamName names Timeout.MessageReply. For LockBlock it parses "False,True", converts the value back to text, asserts GetPropertiesSupported, and lists the child property names. A new DesignerTests class, driven through a PropertyGrid, now covers ConvertToInvariantString followed by ConvertFromInvariantString and GetPropertiesSupported for CommonSend, CommonChange, Timeout and LockBlock. Keeping those checks here as well would only duplicate it.

I am renaming the test to ConvertersParseTheirTextIntoCheckedValues and removing the round-trip and GetPropertiesSupported assertions. The single MessageSend check becomes one array comparison over LinkIn, MessageSend and MessageReply, so a swapped or dropped field fails here. The out-of-range MessageReply case stays, as do the LockBlock field check and the ByteBlock/WordBlock property names. With those kept, this test still pins parsing, range validation and the child properties as the converters define them.